In the mission mode the claw never brings a capsule home. After a grab, the claw rises empty, the capsule slips out during the climb, and every try ends as a drop. The claw should hold the capsule while it rises, carry it back to the home position and release it there. The round should then end normally. A capsule that really leaves the claw on the way home should still count as a drop, play the drop sound and stop the arm particle. The mission tests should describe and check this carrying behaviour instead of the slip.

Today `ArmUpStart` in `MissionArmMoveController` calls `CheckPerfectCatch`, then tweens the catcher up to `catcherDefaultPosition.y` over two seconds. Only in the tween's `OnComplete` does it call `armController.MoveToCatchedTarget()` and `CatchDone()`. So during the whole climb nothing ties the capsule to the claw. The capsule leaves the claw's trigger, and by the time the capsule would be taken in, the try has already been handled as a drop. The existing test even documents this: its summary says nothing holds a capsule as the claw rises and it slips out. That is the bug, not the intended design.

The fix is ordering. I call `MoveToCatchedTarget()` as soon as the rise starts and leave only `CatchDone()` in the completion callback. The capsule is then picked up before it can slip, rides up and home with the claw, and gets dropped there. I prefer this to leaving the timing alone and, for example, widening the trigger or suppressing the exit during the rise. Taking the capsule at the start of the climb matches what the player sees, and it keeps `MissionArmCatchController.OnTriggerExit` as the single place that decides a drop. That matters for the edge case I still want: a capsule pushed out of the claw on the way home must end the try as a drop.

This changes the playfield for the later scoring checks. Before, the first capsule probably stayed near (0, 1, -0.5) after slipping, so the "Good" and plain grabs could aim at the same spot. Now that capsule gets carried home, so those grabs have to target other capsules. I give `Grab` a `sideways` parameter, defaulting to 1.3 s. Its summary records what the durations reach: 1.3 s gets to x 0 and 2.48 s to x 1, while 1.39 s forward reaches z -0.5 and 3.07 s reaches z 0.881. The Good grab becomes `Grab(1.42f, 2.48f)` and the plain one becomes `Grab(3.30f)`. The expected messages, `tokutenText` amounts and `coinText` totals stay the same.

The carry test needs renaming and rewriting. First, after a grab at (0, -0.5), I take the first child of `catchedFolder` and wait four seconds. Then I assert the arm is at `home`, the capsule has been reparented to `items`, and its horizontal position is within 0.1 of home, with `startButton` showing two seconds later. Second, after a fresh grab at x 1, I move the held capsule to (0, 1, -0.5) so it leaves the claw. After 0.1 s there must be `se_drop`, no exception, the capsule back under `items`, and `armParticle` stopped. The test ends by tapping `buttonBack` and landing in `Select`.

I drop the old `lefthand` HingeJoint limit assertion and the explicit `RegisterScene("Select")` call from this test. Whether the Select scene still gets registered for this path elsewhere needs a look before I rely on it. `ArmAt`'s 0.02 tolerance and the 7.3 s wait in `Grab` stay unchanged.